Two things on the Discover screen and in content updates behave badly, and the UI tests cannot catch either because the test server holds too little content. With only a handful of assets, features and collections, no "view all" link ever appears, so nobody checks where those links go. Tapping "view all" on the latest videos should open the videos grouped by type. Running a content update from Settings should keep the user's downloads of assets that are still in the content. Today every downloaded file is removed. Opening a document should also show a loading state while the file arrives.

The Discover test currently asserts that no "view all" link shows in any section, because every section already holds all the server has of its kind. That means the links and the screens behind them are only reached by calling `OnViewAllSelected` directly on the main activity, or not at all. The latest videos link is the clearest gap. The main activity switches on the view type to pick a fragment, and `ViewType.Videos` has no case there. So the videos "view all" probably never opens the grouped list that `ViewType.IndicationLibrary` gets, though that path still needs a look. I want `ViewType.Videos` to share the `IndicationLibrary` branch, which loads the prioritised video types and groups by them.

To make the links appear, the server fixture needs more content than Discover shows. I am adding a ten-part mitral valve repair series as assets 1013 to 1022, spread across videos, patient animations and technique guides. I am also adding more What's New features and enough curated collections to pass ten. In the test I keep the series titles and the collection names in two static arrays, `Series` and `Collections`. The expectations then read as the old items followed by `Series.Take(n)` or `Collections.Take(10)`, instead of long literal lists. The Discover assertions flip to `NotNull` for every view-all link. The sales library counts become "Showing 13 of 13". The shifted list positions move the taps to the new indices, for example `asset_list_item_title#12` for the knee guide. For What's New, I reach the list by tapping the real link rather than calling the activity. I count the month headers against the distinct months from `GetWhatsNewAsync`, so a date change in the fixture does not break a hard-coded 3. For videos, I check the two groups, "Surgical Videos" and "Animations", with "Showing 10 of 12" and "Showing 1 of 1".

The content update bug is in the sync manager. It fetches every asset with Downloaded status, using `Int32.MaxValue` as no limit, and loops over that list sending an analytics delete for each. As the comment there says, every downloaded asset is deleted, not only the obsolete ones. The fix is to drop that query and loop over `obsoleteAssets` alone. The download test should then run an update from Settings after downloading asset 1007. It should assert that the downloads screen still lists it and that its local file still exists.

For the document test, I want to see the loading state, which means the file has to arrive slowly. `SlowFile` today takes only a size. It serves zero bytes labelled video/mp4, sends half, and then never sends the rest. I am changing it to take the actual bytes and to send the second half on a new `SendRest` signal. The content type becomes application/octet-stream so it suits a PDF as well as the video. `Dispose` must release `rest` as well as `half`, or the serve loop hangs. The existing video test just passes `new byte[4096]`.

In the PDF test, I click the play button through `driver.Device.Run` with `PerformClick`. A normal tap would probably settle and block on the very download I am holding back. I then wait for the request and for `asset_detail_pdf_loading_progress_bar`, send both halves, settle, and run the existing intent and file checks. The stream URL goes back to the fixture's download address in a `finally` block, so other tests are not affected.

Other test files move with this. The repository test's expected IDs grow with the fixture. A failed update with a revoked token should show the error toast and keep `ContentBuildDate`.